Ticking "Serie" in an appointment window opens a separate "Serie festlegen" dialog asking for rhythm and count. Ticking should make the appointment a series without an end date, and unticking should undo an uncreated series. Created series must stay intact.

Today each window's CheckBox_Serie_Click calls Termin_Serie.Festlegen, which opens the dialog and returns a rhythm, or a negative value if cancelled. The riding-lesson window passes its ComboBox_häufigkeit index and copies the returned rhythm back into the combo. The other windows pass -1 and only read whether the value is at least 0. So a simple yes/no choice goes through an extra modal step. I want one shared method on TerminInfo instead, replacing Setze_Serie. Ticked, it sets Root to the appointment's own ID, stores the rhythm and leaves the count and end date open. Unticked, it sets Root to 0. It returns the box's new state.

One edge case: if the appointment already belongs to a series that has been created, only a notice is shown and the box stays ticked. Termine, Termine_Beritt and Termine_Turnier pass rhythm 1, which the tests treat as weekly. The riding-lesson window passes its combo index and also handles SelectionChangeCommitted, so a changed rhythm gets saved. The dialog test should become a plain click. After saving, it should find 53 weekly appointments over one year and the info text "Serie   Wöchentlich, ohne Enddatum".